Many test classes each carry their own private copies of the same database helpers: running a query for a single value, inserting an object under a parent, and setting a property. The copies have drifted apart. One takes a relation type, others take a status, and they fetch the new id in different ways. A fix in one copy never reaches the others, and a new test has to copy the helpers again. I want one shared set of these helpers that every test can call directly, so the behaviour is the same everywhere and the per-class copies go away.

In this class, `Scalar` opens a `SqlConnection` on `Site.Dsn`, binds name/value pairs and returns `ExecuteScalar`. `NewId` appends "SELECT @@IDENTITY" to its query. `NewObj(name, classId, parentId, relationType)` inserts into OBJ and then into OBJ_RELATIONS with the given type, status 1 and position 1. `SetProperty` inserts into OBJ_PROP_VALUE by looking up the property name. Other test classes hold near-identical copies. Some use last_insert_rowid instead of @@IDENTITY. Some take a status where this one takes a relation type. One skips `SetProperty` and writes the DateTo insert inline. Some variants take one extra knob.

I'm moving one version of `Scalar`, `NewObj` and `SetProperty` into `Site` and bringing it in with `using static Tests.Site`. That lets call sites keep their short names, and probably also helpers like `Html` and `Admin` that one class currently reaches through `Part_017_Tests`. The per-class `System.Data.SqlClient` imports and helper bodies go. The shared `NewObj` has to cover every variant. Status stays the fourth positional argument, because the vote test calls `NewObj("vote", 3, parent, 3)` with it there. Relation type becomes an optional parameter that defaults to 1. So in `ExportList` the list and the file drop their explicit 1, and the master passes `type: 2` by name. Passing it positionally would now set status. Status and position still need to default to 1 so that existing rows come out the same. The shared helper also settles on a single way to read the new id, and I still need to check that it fits the store the tests run against.

The remaining copies across the other test classes need the same cleanup. A test should check that `ExportList` still builds a list, a master with relation type 2 and status 1 under it, and a file carrying Filename and TemplatePath. It should also check that the vote page still gets status 3 and its DateTo through `SetProperty`.